After deleting an evaluation, or when switching to another employee, the evaluation screen can try to reuse KPI, question or result sub-list controls that have already been closed and disposed. The next load should always build fresh sub-lists, so users never hit errors from disposed controls.

After a successful delete, the code calls CloseEditLists(), and the comment next to it says the sub-lists are closed and disposed so that a later Get rebuilds them. However, mUCKPI, mUCQ and mUCR still point at the disposed controls. Any later check of the form "if (mUCKPI != null)" treats them as live. It then either calls CloseForm/Dispose again or reuses a disposed control instead of creating a new one. The same happens in the employee-change path, where mUCKPI and mUCQ are closed and disposed but keep their references.

The simplest fix that matches the existing null-check pattern is to set each field to null right after disposal. I could add an IsDisposed check at every use instead, but that would spread the fix across every use and add nothing. I still need to check whether CloseEditLists already nulls anything internally, and whether mUCR is disposed in the employee-change path too. A test should delete an evaluation and then load another one, or switch employees twice, and confirm that new controls are created and nothing throws ObjectDisposedException.